Saving a new tax table (ضرایب مالیاتی) for a contract type fails. Because of that, nothing confirms that the monthly payroll calculation taxes a salary the way the table says. The tax table should save, and it should come back unchanged when the contract type is opened again. An unknown contract type should be refused with the usual "not valid" message. The month's calculation should then apply the table's exemption and brackets to a taxed decree and charge nothing to an untaxed one. Tax is real money withheld from employees, so this path needs an end-to-end test.

The insert branch of the tax-table save batch builds its statement as "SET @" plus the constant `pyZaraiebMaliat.Parametr.SN_tbl_pyZaraiebMaliat`, followed by "= @@IDENTITY". The comment beside the parameter says the constant must hold the bare name because the batch adds the "@". The parameter object, however, is registered under that same constant. It is probably the full "@"-prefixed parameter name, like the other constants in this DALC. In that case the batch ends up reading "SET @@SN_tbl_pyZaraiebMaliat". That is not the declared parameter, so inserting a new table cannot work. An update to an existing table never reaches that SET, which would explain how the fault went unnoticed.

There are two ways to fix it. I could strip the "@" from the constant, but the constant probably also serves as the parameter name here and in other commands, so that change would spread. The smaller fix is to drop the literal "@" from the batch and write the constant as it stands. The comment also needs rewording: the constant holds the name with its "@", just as the SET uses it. The parameter stays InputOutput because only the insert branch assigns it. After an update, its value is still whatever the caller passed in, and callers reading it back after an update should keep that in mind.

On the test side, the `Decrees` helper sets the insurance checkbox `ckIsBime` on the decree form but never touches `ckIsMaliat`. Whether a decree is under tax is therefore left to the form's default. I want a three-argument overload, `Decrees(insured, taxed, ...)`, that sets both checkboxes. The existing two-argument form will forward with `taxed` false. That makes the existing callers explicit rather than default-dependent. I still need to confirm that none of the earlier tests quietly relied on tax being on by default.

The new test works on contract type 946 with two personnel, 94601 and 94602. It opens the tax-table form and fills in the following:
- the calculation method (index 1) and the exemption basis (index 0);
- a yearly exemption of 240,000,000;
- brackets of 120,000,000 at 10% and 360,000,000 at 15%, with the other five brackets zeroed;
- the decree's base row (index 2) under `cmbHokmHogugMaliatMablag1`;
- an effective date of 1405/01.

It saves and expects no messages. It then clears the code and retypes it to force a reload, and asserts that the method and the second bracket's bound came back. Contract type 949 is unknown, so saving it must produce exactly the message `code.lblSharh.Text` + " معتبر نمی باشد".

The calculation check pins down the arithmetic. Each person gets a decree of 40,000,000, one taxed and one not, with 30 days worked. The taxable income should be 40,000,000 and the monthly exemption 20,000,000, a twelfth of 240,000,000. That leaves 20,000,000 × 12 = 240,000,000 a year. The first 120,000,000 at 10% gives 12,000,000, and the next 120,000,000 at 15% gives 18,000,000, for 30,000,000 a year. A twelfth of that is 2,500,000 a month.

For 94602 I expect the same income and exemption figures in `tbl_pyFishHogug` but a tax of 0. Asserting all three columns for both rows, ordered by personnel code, separates a wrong bracket walk from a wrong taxed flag. It also shows whether the untaxed path still reports income and exemption or leaves them blank. If the engine fills those columns differently for untaxed decrees, I will adjust the expectation after checking the calculation code, not guess.